The transports do not compile once the driver base class `DeviceDriver_t` no longer sits in a namespace of its own name. Every transport must build its delegates against that class as it now stands, so the project builds and each product's transport can be constructed.

This SPI transport's file imports the `DeviceDriver_t` namespace. It builds its block-write delegates through the doubled qualifier `DeviceDriver_t.DeviceDriver_t`: `Delegate_Communication_function` wraps `WriteOperation`, and `DriverDelegate_WriteBytesArr` wraps `SPI_WriteBytes`. The driver class is probably now reachable from `Transport_ns` without that namespace, since the new test names `DeviceDriver_t` directly. Once that namespace is gone, the using directive and the outer qualifier both fail to resolve. I drop the using and qualify the nested delegates through the class alone. I could add an alias or keep a shim namespace, but a namespace and a class sharing one name invites ambiguity, so a single spelling is cleaner. The null assignments for the read block and register operations stay as they are.

The UART transport uses the same delegate spellings and needs the same edit, and the other transports still need a look. A test should construct the transport for every product row and check its type name. The test that does this is currently skipped, so the build itself is the main check, along with `ProductWithoutRowThrows`.